When an agent completes a conference from a consultation call, the test server replies with EventPartyChanged, as if the agent's own call had been turned into a conference. A real switch reports that a party was added to the held call. The simulated reply should match, so the desktop tests cover how interactions react to the event they will actually receive.

Today the fake server's reply switch handles RequestSingleStepConference and RequestCompleteConference in one case. Both build an EventPartyChanged that carries the request's ConnID as PreviousConnID, sets CallState to Conferenced, and sets the roles to RoleConferenceMember and RoleAddedBy. That fits a single-step conference. It does not fit completing a conference from a consultation. There the held call stays the same call, and the consultation party, the agent's DN, joins it. The switch reports that as a party added, not as a change of call. I will split the shared case. Single-step keeps the current EventPartyChanged reply unchanged. Complete-conference gets an EventPartyAdded with OtherDNRole set to RoleNewParty, ThirdPartyDN set to the request's ThisDN, and ThirdPartyDNRole set to RoleAddedBy. I considered adding fields to the shared EventPartyChanged reply instead, but a different event name is what the interaction layer keys on, so that would not help.

Other code has to follow. The voice module test should now expect EventPartyAdded on the held call's ConnID, and it should assert that the interaction ends up Connected. It should also keep checking that RecentMediaStatus becomes "conference". Interaction state now stamps a Profile when it sees EventDialing or EventRinging, so a party added later probably has a profile to spawn from. I still need to check how the state table maps EventPartyAdded. I also need to check that the reply's ConnID really resolves to the held call rather than the consultation.